The profiler handles SQL Server info messages and custom profiler data incorrectly. When one InfoMessage event carries several messages, they are split only on CRLF. On a platform whose newline differs, they stay merged and get misparsed. Separately, every call that adds custom profiler data overwrites the session-level data, even when the caller asks for frame-only data. Both should behave correctly.

The InfoMessage handler today splits e.Message on "\r\n", drops empty entries, and trims and parses each line. e.Message joins the individual messages with the platform's newline, so where that is not CRLF the messages arrive as one merged line and parsing fails. Changing the delimiter would be brittle. Instead I read each SqlError from e.Errors and its own Message, still splitting each one on CRLF and dropping empties so multi-line single messages keep working. Flattening these with Cast and SelectMany needs System.Linq.

AddCustomProfilerData takes a sessionLevel flag but ignores it. It always assigns ProfilerSessionCustomData, so frame-only data leaks into every later frame. I guard that assignment with the flag. The ready-frame serialization and the attachment to CurrentFrame stay as they are. The Garbelio profiler has the same two bugs and gets the same fix. Tests should check that the statistics from info messages (reads, compile and execution times) land in frames, and that frame-level custom data does not appear on subsequent frames.